The out parameters of CallService on the customer list screen are named `input` and `output`. That reads as if they were the request and the response, when they actually hold the response header and the response body. Rename them so the list code plainly reads its count and rows from the body, matching the naming being adopted elsewhere.

The customer search calls `I_CLM.CallService("고객정보목록조회", ...)` and receives two dictionaries named `input` and `output`. If the call returns a negative result, it shows `LastErrorMessage`. Otherwise it reads `고객정보건수` and `고객정보목록` from `output`. The names suggest request versus response, but both are outputs. Going by the parallel renames in other screens (pGDRecv/pGDSend to pGDHeader/pGDBody), the first is the header and the second is the body. Matching that, I'll call them `header` and `body` and update the two reads to use `body`.

This is only a rename of local out variables, so the service name, the keys, the error path and the grid binding all stay the same. `header` remains unused here, as `input` was. I still need to look over other screens that call CallService with the old names so the naming is consistent. Behaviour should be unchanged: a search should still show "총 N건" and fill the grid.